After setting the volume, the device reboots straight away, but the busy indicator from the save stays up through the reboot. The reboot shows its own busy indicator. The save's indicator should be gone before the reboot starts, so the two don't overlap.

Right now SetVolumeCommand saves the volume, copies _Volume into _VolumeOriginal, awaits RebootAsync, and only then calls _DialogService.HideBusy. The save's busy indicator therefore stays on screen for the whole reboot. The reboot shows its own indicator, so the two stack up. The doc comment even describes keeping the indicator up as intended. The simplest fix is to call HideBusy as soon as the save finishes and before RebootAsync is awaited, and to update the comment to match. I could instead give RebootAsync a way to reuse an indicator that is already showing, but that would change a shared routine just for this one command.

One side effect is that if RebootAsync throws, the save's indicator is already hidden when the catch runs. I still need to check that the catch doesn't rely on it being visible. A test should check that HideBusy is called before the reboot begins, and that _VolumeOriginal is still updated when the reboot fails.